In the girl's scare coroutine in GirlInv, the local variable holding the "woman_screamer" object is named manScreamer. The name misleads readers into thinking the male screamer is used. It should be named for the woman screamer, with behaviour unchanged.

Screamer waits two seconds and then finds "woman_screamer". It enables that object's SpriteRenderer and sets deadScane2.dead. It plays its AudioSource and steps its position up from y -10.14 in fourteen increments of 0.7236. Throughout, the object sits in a local called manScreamer, while the sprite local beside it is already spritewoman. The name is most likely carried over from a similar male-scare routine elsewhere in the project, though I'd still need to confirm that. The mismatch makes it look as if the wrong object is being animated.

The fix is a pure rename of the local to womanScreamer at all four places it is used: the lookup, GetComponent for the sprite, GetComponent for the audio, and the position update inside the loop. The find string, timings, positions and the point where dead is set all stay exactly as they are. Because the variable is local, nothing outside the method can depend on its name, so no other file changes. No new test is needed beyond checking that the scare still shows, plays and rises as before.